The race level builder keeps its own copies of the label, sprite and button-message helpers that the menu level builder already has. The two sets can drift apart. The race levels should build their UI with the same helpers as the menu, so there is only one definition.

RaceLevel has private Label, Sprite and Message helpers that match MenuLevel's almost line for line. The one visible difference is that RaceLevel's versions call Node with an explicit Vector3.zero, while MenuLevel's call Node(name, parent). I still need to check that MenuLevel's Node places the object at the origin by default, so that race UI positions stay the same. I will delete the race copies, raise MenuLevel's three helpers from private to internal, and import them with a using static MenuLevel directive. Existing call sites then compile without being rewritten.

I prefer this to a separate shared helper class because it touches the least code. RaceLevel's own members, such as Node and Clip, still take precedence over the imported ones, so nothing else changes meaning. A check should confirm that the race labels, sprites and UIButtonMessage targets, functions and triggers come out the same as before.